The ST editor view file does not compile. One using directive imports IMainframeEventKeyValues as if it were a namespace, but it is a class holding static string keys (EDIT_MODE, EDIT_MODE_READ_ONLY). A few type aliases at the top probably do not resolve. The default for the addPartsType parameter of ShowRegisterInstanceDialog probably names an enum member that does not exist. The file needs to build again so the ST work window can be compiled and tested.

The file imports IMainframeEventKeyValues with a plain using directive, and the compiler rejects that because the name is a class, not a namespace. The class only has static string fields, EDIT_MODE and EDIT_MODE_READ_ONLY. I could qualify every use with the class name. I would rather turn the import into a using static, which keeps any bare references to those keys working without touching the call sites. Other files in the same build handle their class imports the same way.

The alias block also has four entries, among them Status pointing at EditLockStatus, ResultType, and ST_PRESET_VALUE_INFO. These probably fail to resolve or are unused here. I will drop them and keep TokenResultType, which is defined in the DeviceAnalyzer namespace as an enum. Before deleting them I still need to search the file for Status, ResultType and ST_PRESET_VALUE_INFO, so that no remaining reference breaks.

ShowRegisterInstanceDialog defaults addPartsType to AddPartsTypeEnum.Unknown. That member probably does not exist on the enum, so I will switch the default to Normal. This is a behaviour change, not only a build fix. Any caller that omits the argument will now pass Normal, so I need to check how the dialog branches on addPartsType and confirm Normal is the right value for those callers.

Tests come first at the build level: the file compiles. Beyond that, a test should check that calling ShowRegisterInstanceDialog with only a label type name behaves as a Normal registration.